On the sale screen, Alt+Q (Crédito Ekono), Alt+I (Instacredit) and Alt+M (Multicréditos) open placeholder screens that do nothing. Cashiers need to take a customer's instalment on one of these outside credits in cash. They enter the customer's identification, the credit operation and the amount, and the payment is recorded against their shift and till, so the shift's cash adds up.

The PDV queries for the sale screen's other options cover the warranty lookups (Alt+G, Alt+B) and the Credi-E customer (Alt+W). Nothing records an outside credit's instalment, and the three instalment screens are only frmPendiente stubs. I'm turning FrmPagoCuots into a small dialog holding identification, operation and amount. FrmPagoCuotsI and FrmPagoCuotsM subclass it and pass only their title and a company code (EK, IC, MC). That keeps one statement, which I'm calling "PagoCuotas", instead of three near-copies. The query map is the natural place for it, next to the other POS options. It is an anonymous block calling WMS_P_PAGO_CUOTAS with the company, identification, operation, amount, shift, till and user. The procedure still needs a look to confirm it takes arguments in that order and records the receipt in the shift.

The parameters are substituted as text, so the quoting matters. The strings get quotes, while the amount, shift and till go in bare. The amount is written with the invariant culture so the decimal point survives. The shift becomes a bare NULL when no shift is open. The dialog rejects an amount of zero or less before running anything. The class comment here also needs to list the new shortcuts. Tests should log in as a cashier with the module roles and press each of Alt+Q, Alt+I and Alt+M. They should check that a payment is recorded under the right company code and amount, and that a zero amount records nothing.